The halftone floor in this arena's BuildSet no longer compiles: the value returned by Fx.Disc is assigned straight to a Transform, which does not match what Disc returns. The set should build again, with the halftone dot pattern still tiled small across the floor.

BuildSet stores the result of Fx.Disc in a Transform called floor. It then reads the MeshFilter off it and rescales the shared mesh's UVs by 36 so the 64px halftone tiles across the disc. Disc probably returns a GameObject rather than a Transform, so that assignment is a type error. Several other call sites in the project are being brought into line with the Fx, Vfx and CosmicFx signatures in the same pass, so this is one of a batch of mismatches. The smallest fix is to take .transform off the returned object. Everything after that line keeps working unchanged, because GetComponent<MeshFilter>() behaves the same on a Transform.

I could change floor to a GameObject instead. That would also work, but it touches more than it needs to. The UV rewrite still edits sharedMesh in place, as the comment warns. That is only sound if Disc builds a fresh mesh on every call, and I should check that before relying on it. A build check should confirm this file compiles and that the floor shows the small-dot tiling.